Creating a new folder on the FTP server breaks once the default names are used up. After "New Folder" through "New Folder10" all exist, it still tries to create "New Folder10". The command should keep choosing the next free numbered name, however many already exist.

The method reads the listing once with `_connection.GetFileInfos()`. It then compares `newName` against each entry and moves on to the next numbered candidate: "New Folder", then "New Folder2", and so on. The loop is capped by `counter < 10`. If every candidate is taken, the loop simply runs out and the code goes on with "New Folder10", a name that already exists, so creation fails or collides. The cap is arbitrary, and raising it would only move the problem. So I'll make the loop unbounded and let it end only when a candidate is missing from the listing.

This is safe from spinning forever because the listing is a fixed, finite array. Some numbered name past the last one taken is always free. I still need to check that the loop body actually breaks or returns as soon as a name is free. Before, that exit was partly covered by the counter limit. The existing caveat stays: the listing reflects the connection's current directory, not necessarily the target one. A test should fill a directory with "New Folder" through "New Folder10" and expect "New Folder11" to be created.